In the file-deletion handler, the empty byte array passed to JPK_EdytujPlik is named bbb, which says nothing about its role. It should get a descriptive Polish name, like the rest of the codebase, so readers can follow the delete-via-edit call. Behaviour must not change.

When the user confirms deletion with Yes, the handler builds a zero-length byte array and passes it to SQLDostep.SqlKomendy.JPK_EdytujPlik. Placeholder values go in for the other arguments, and the last flag is set to true. If the call returns a count greater than zero, PobierzDane reloads the list. The array only fills the file-content slot, but the name bbb hides that. Someone reading the call has to count arguments to see what it is. I'm renaming it pustyPlik ("empty file"), which matches the Polish naming used elsewhere and the similar cleanup of f1 to oknoZapisu in another form.

I considered inlining new byte[0] directly in the call. A named local reads better in an already long argument list, so I'm keeping the local. The variable is local to this block, so nothing else needs updating. Behaviour is identical, and no new test is needed beyond confirming that deletion still reloads the list when the call returns a positive count.